Jumping to a store target opens the wrong page whenever a tab's id differs from its position among the visible tabs. The tab id is passed in as the page index too. Jumping to a tab id should open that tab's actual page so links land where intended.

At present jumpStoreTargetPoint casts the target to int and passes it both as the page index and, converted to a string, as the tab id to Tab_ToggleSelected. The existing comment already admits this only works where index and id coincide. The visible tabs probably come from StoreProxy.Instance.storeMap, and keys below zero are probably not shown as tabs. So any negative key or non-contiguous id breaks the assumption. The id string stays as it is, and I change only the index argument.

I'll compute the index by walking storeMap.Keys in order. I skip negative ids and count the rest until the target id matches. This relies on the tabs being built in that same key order with negatives skipped, which I still need to confirm in the tab construction code. If the id is not found, I fall back to the id itself, matching today's behaviour rather than throwing. A test should check that a map with negative or gapped keys maps a given id to its correct position.